This file imports the symbol read-data and write-data command namespaces, but they appear to be unused now. The leftover imports clutter the header, cause unused-using warnings, and suggest a dependency on those commands that probably no longer exists. They should go, with behavior unchanged.

The file's using block pulls in the RequestDispatcher.Commands.Symbols.ReadData and RequestDispatcher.Commands.Symbols.WriteData namespaces next to the StatusBar commands namespace and the SymbolBrowser model. The rest of the file probably no longer uses any type from those two namespaces; the read/write work likely moved elsewhere. So the directives are dead weight that IDE analyzers flag, and they make the file look more coupled to symbol data access than it is.

I'm only deleting those two directives and keeping every other using, including the StatusBar commands and the other Infrastructure.Model imports, because those still look needed. Before doing it I need to search the file for any type from those namespaces, including ones used only in attributes, XML doc cref, or nameof, since removing them would break those. A successful build is the real check. Runtime behavior is the same, so no new test is needed beyond the existing suite still passing.